The main panel's "get stronger" button does nothing. Its tips table is empty, so a new player never gets pointed at runes, stage progress, summoning or hero levelling. I want the button to open a tips screen. It should show a titled, described suggestion that fits the player's current state, with buttons that lead to the matching screens. Players should be able to ask for a different tip, but only after a short wait. Separately, dispatch task 250005 should become a long three-day job that pays a larger reward than it does now.

The data writer currently emits "primary_path" as an empty PRIMARY_PATH_ARRAY. In UIMainPanel, MainLineTaskClick only plays the click sound. Whatever screen is meant to read that table has no rows, so there is nothing to show. The text table has achievement and dispatch strings but no titles or descriptions for tips, and no labels for the guidance buttons. The settings list has no value for how long a player must wait before rerolling a tip.

The fix belongs mostly in data. The popup side is a one-line call, CreatePopup<UIMainLineTaskPopup>() from MainLineTaskClick. I could hard-code the tips in the popup, but the table already has the right shape. Each row has open_type and type_value as semicolon-separated pairs of conditions, guidance as a semicolon list of screen ids, typeKEY and typeDECKEY text keys, and a weight. Filling that table keeps the popup generic, and later tips become data edits.

I'll write four rows, all with weight "10", so any eligible tip is equally likely. Runes has open_type 1 with value 1, so it is always eligible, and it guides to 14 and 15. Levels uses condition 14 with value 10, meaning the player is below level 10, and guides to 15. New heroes combines both conditions, "1;14" with "1;10", and guides to 10 and 5. Hero levels uses condition 5 with value 0, meaning a team hero is below the player's level, and guides to 4. I'll note that meaning in a comment, because the numeric codes are opaque. Each guidance id needs a label under a key like "14yindaoKEY". The popup probably builds that key from the id, and I'll check that before relying on it. The Path_n and Path_n_des texts hold the titles and descriptions. Setting 61 is the reroll cooldown in seconds, "10".

There are edge cases. At level 10 and above, only Runes and, when a team hero lags behind, Hero levels remain eligible. The popup must cope with a single candidate when it rerolls. Row three depends on the popup requiring every paired condition to hold, not just one of them, so I'll look at how it splits open_type and type_value and confirm they are read index by index. Condition 5 with value 0 also needs a look, to make sure a zero value doesn't read as "disabled".

On the dispatch board, 250005 runs 28800 seconds and pays reward 130115, which is type 3 with 50. I'm making it a 259200-second task, three days, paying type 2 with 3000, in line with the other type-2 rewards on the board. Nothing else uses 130115 as far as these tables go, but I'll confirm no other config references it before I change its type.

A test should open the tips popup from the main panel on a fresh low-level account. It should see one of the eligible titles with its description and guidance labels, for example "Runes" with "Rune equipment" and "The idle map". It should check that a reroll inside the 10-second window is refused and one after it is accepted. It should also check that clicking a guidance label reaches the named screen. On the dispatch side, the test should check that 250005 reports a three-day duration and that its reward shows 3000.